After an NFS-e is cancelled at the city hall, the monitor's list entry and pop-up both say the sale was reversed. The reversal can still fail or be refused afterwards, for example when the sale's receivable is already settled. The message should say only that the reversal has started, so operators are not misled.

Today, when the cancellation succeeds (including the E79 "already cancelled" case), the code adds "CANCELADA. VENDA ESTORNADA." to listaResultadoEnvioNFSe and shows a MessageBox saying the sale was reversed. That claim comes before the reversal has run. The reversal runs on two background workers, and ConsistenciasEstornoVenda then checks things like an order in use and can refuse. It probably refuses too when the sale's receivable is already settled. I could hold the message until the workers finish and report the real outcome, but the workers report back through their completed handlers and this code shows the message right away. So I'm rewording both texts: the list says "ESTORNO DA VENDA INICIADO" and the pop-up says the system will reverse the sale. The prefeitura's aviso stays appended as before.

Alongside this, the reversal side needs to block on real failures. Errors from bgW1 and bgW2 are kept and fed into mensagem_erro. An order in use becomes an error, and an empty dtPedido no longer throws at Rows[0] in the checks. bgW2 gets its own query string, and the column-removal loop now runs backwards so it doesn't skip columns. A test should settle the receivable, cancel, and check three things: the message contains "CANCELADA NA PREFEITURA", the order stays active, and the receivable stays active.